In an online match, only the host's game moves forward. The host sends the match to the guest and the guest watches it. When the guest plans a substitution in its squad or calls a time-out, nothing reaches the host. The guest's moves are lost, and it cannot really coach its team. The guest's substitutions and time-outs should reach the host, and the host should carry on from them. Also, when a match arrives from the other side, each player's screen should keep that player's own speed, or stay paused.

Today the flow runs one way. The host advances the MatchJoue on Timer1 and sends it. The guest's MajDonneesReseau takes the received match and marks it reseau. It sets Score.UserId to the screen's rank, rebuilds the panels with CreerPanneaux and restarts at SauvegardeSystemeVitesse. The guest can still click in its effectif to plan changes, which fills Score.Changement[_rang]. It can also ask for a time-out, which sets Score.TempsMortDemande to _rang. Both edits stay in the guest's local copy, and the next match from the host overwrites them.

The fix is to have the guest send its own match whenever one of these two things changes. The host then continues from that match; this is done in routineEcouteMatch and MajDonneesReseau on the host's side, which probably needs a look. I could send only the deltas, but SerialisationInfoMatch and ThreadClientMatch.envoyerMessage already carry a whole match, and the host already knows how to adopt a received one. Reusing that path keeps the protocol the same. The guest only sends, it never advances the match, so the host still does all the simulating.

For substitutions, I add a SelectionChanged handler on the guest's own effectif grid, Effectif[_rang].dataGrid1. This handler is added only when the match is online and _rang is not 0. The effectif's own click handler comes from XAML, so it runs first and the plan is already updated when mine fires. Not every selection change alters the plan, so I keep the last known state as a joined string of Changement[_rang]. I send only when that string differs. I set this string when the panels are built, which also happens after each reception. So it always reflects the last match received or sent, and a fresh match from the host does not trigger an echo. The time-out path sends straight away, under the same online-and-guest condition, after TempsMortDemande is set. The existing guards on remaining time-outs, no pending request and the match not being over stay in place.

On reception, restoring SauvegardeSystemeVitesse is wrong now that the host also receives. The host's pace, or the pause it chose, should not jump because the guest sent a move. So I read GetVitesseActuelle before rebuilding the panels. If it is above zero I reactivate that speed; otherwise I call ActiverPause. This applies to both sides.

One more thing has to change elsewhere. Aleatoire is NonSerialized, so a match that has crossed the wire has no Random. Until now the guest never simulated, so that did not matter. The host will now advance a deserialized match, so MatchJoue needs an OnDeserialized hook that gives it a new Random. I also update the class summary to describe the two-way exchange.

A test should pin down the round trip. It builds an online match and plays until time has elapsed. It sets UserId to 1 and plans the guest's sixth player in for its first. It requests a time-out, sends the match and reads it back as the host would. It then checks that, by the time-out, the substitute is on. The existing host-to-guest test can share helpers that build the match and send it over loopback, and it should still check the scores and both rosters.